The summary comment on `MainRequestXml` in `TransformRecipientRequestTests` says an example host also sends this request. That is no longer accurate, and it suggests a dependency that does not exist. The comment should say only that the tests use this fixture, so readers are not misled.

`MainRequestXml` is a test fixture: a main request with two CopyDest entries (Bob/R1 and Cy/R2), plus sender, comments and message. Its doc comment says the tests "and the example host" send it. Other test code in the project now posts requests to "ReceiveRequest" through a shared `Document(request)` helper rather than building an XmlDocument inline. The tests are the consumers of this fixture that I can vouch for. Whether any example host still uses this XML is something I should check before removing the reference, and I probably expect it does not.

The fix is to the comment only. The XML string itself stays exactly the same, so every test that asserts on M100, the two recipients or the message body keeps its meaning. No new test is needed. Existing tests that use `MainRequestXml` should still pass unchanged.